The line studies in the statistical extension do not draw: the regression line, the LOWESS curve and the other per-series curves throw NotImplementedException when the chart paints, and the stripe study cannot be activated or deactivated. Users who add these studies need each calculator's curve drawn on the plot against its own Y axis and clipped to the plot area. When SelectedSeries picks one series, only that series' curve should appear. Points whose value is NaN or infinite should leave gaps instead of drawing stray lines.

The line study base class has a MakePen that builds a pen from Color, the line width and the DashStyle, plus an abstract Draw. The concrete studies still throw instead of painting. Each of them needs the same two steps: pick which calculators to draw, then turn X/Y values into pixels on the right axes and connect them. I am putting both steps in the base class so the regression, LOWESS and similar studies only have to compute their X and Y arrays.

Drawn() answers the first step. When stats.SelectedSeries is non-negative, it returns just that calculator, or an empty array if the index is past calcs.Count, so a stale selection draws nothing rather than throwing. Otherwise it returns every calculator. DrawPolyline maps X through stats.chart.AxisX and Y through stats.chart.Axis[GetYAxis(series)], so a series plotted on a secondary axis lines up correctly. It clips to rec through a Region, resets the clip to null afterwards, and disposes both the pen and the region. It draws a segment only when both ends are finite. I chose per-segment DrawLine over a single DrawLines call because a NaN from a curve that is undefined at some X would break the whole path. Axis comes from the Internet.Server namespace, so that using directive has to be added.

Tests should paint a chart with a regression study and sample pixels along the expected line. They should check that selecting a series hides the other series' curves, and that a NaN in Y leaves an unpainted gap. They should also check that nothing is drawn outside rec.